When the app runs in a language that has no news sources in the cloud settings (German, for example), the whole settings read falls back. As a result, advertising, push notification and portfolio settings are lost along with the news sources. A missing language should mean no news sources, while every other section still loads normally.

Today the Android settings parser reads `jsonData["source"]` and loops over `itemsNews[ci]`, where `ci` is `Global.TwoLetterLanguage`. When that key is absent, the loop throws. The comment admits that this makes the whole settings read fall back, so one missing language discards sections that have nothing to do with news. The fix belongs in the news-source parsing: if `itemsNews[ci]` is null, return the list as it stands, which is empty. I won't wrap the entire read in a broader catch, because that would still hide real parse errors in other sections. I'll also update the comment to say that an absent language simply means no sources.

On the test side, the existing helper hardcodes "it-IT". I'll generalise it to take a culture name and keep the Italian wrapper, so existing tests are unchanged and the culture is still restored in the finally block. The new test should use "de-DE", which is presumably absent from the test data; that needs checking. It should assert that `FontiNewsList` is empty and that `PushNotificationSettingsList.Service` is still "onesignal". Together these prove the other sections survived.